When a connection is drawn as two connector segments in the crowded-routing path, both segments take their color and weight from the configuration, but they ignore the configured line style (e.g. dashed). These lines should follow the configured style, as lines elsewhere in the topology drawing probably already do.

Here the code names the two connectors con and con0 with the GCN.LINE prefix plus cnt and a suffix. It sets each one's foreground RGB from Property.cfg.GetLineColor and its weight from GetLineWeight, keyed on port.Category1, port.Category2 and port.Speed. Then it hands off to wSheet.CrowdedRouting. Nothing applies a dash style, so a category configured as dashed still comes out solid on this route. The config already exposes GetStyle with the same three keys, and a SetLineStyle extension on the connector probably exists for the other drawing paths. I still need to check both. The fix is to call SetLineStyle(GetStyle(...)) on each of the two connectors, next to the color and weight calls, so the style lookup matches the other two exactly.

Both segments need it. Styling only one would leave a split line that looks inconsistent. A test should draw a crowded connection for a port whose category maps to a non-solid style and assert that both the _1 and _2 connectors carry that style, while color and weight stay as they are now.